When recording configurations are deactivated for a camera, the disabled motion configuration loses its pre-buffer: it comes back with the post-buffer value in that slot. Turning a rule off should leave both buffers exactly as they were, so re-enabling it later behaves the same.

ToDisabledConfiguration builds a new CameraRecordConfiguration by copying every field of the incoming one and forcing the enabled flag to false. In the buffer positions it passes cameraRecordConfiguration.PostBuffer twice, so the resulting configuration's PreBuffer equals the old PostBuffer. Any configuration that goes through this helper, as a deactivated motion rule probably does, ends up with a pre-buffer as long as its post-buffer. The fix is to pass PreBuffer in the first buffer slot. I considered a copy-with style helper that only flips IsEnabled, since it would stop this kind of positional slip. But the argument order already works everywhere else, and a one-argument fix keeps the change small. Argument order is still worth checking at the other call sites of this constructor.

The test should enable the motion configuration, then call DeactivateRecordConfigurationsAsync. It should assert that the observed motion configuration is disabled and that its PreBuffer and PostBuffer still differ, for example 5000 and 30000. That distinguishes the two fields, so the old duplicate would fail the test.